The button-text helpers in DataContainerWindowBase are hard to read because their locals carry meaningless names such as arg, flag, text, text2 and component. Someone reading SetButtonText_Scout, SetButtonText_WantedPoster, SetButtonText_DecoPoint or SetButtonEnable cannot tell at a glance which string is the icon, which is the coloured price or count, which is the title, or what the boolean stands for. I want these methods to read clearly, with names that say what each value is. Behaviour must not change: the same texts, colours and enable states as today.

The helpers build a button label from a few pieces. In SetButtonText_Scout, arg holds the icon tag from IconTagDef.Get_24(type), and text is the icon plus the formatted amount. flag turns true when the player holds less than price of the chosen resource, and it decides between ColorType.LessResource and ColorType.JackBlack. SetButtonText_DecoPoint follows the same pattern for deco_point. In SetButtonText_WantedPoster, text is the held/needed count and text2 is the title. The title comes either from the localization key or from the out parameter of ItemUtil.GetMethodString. SetButtonEnable calls the button-colour component just "component". Nothing is wrong with how any of this runs; the trouble is only that each name hides its role.

I'll rename each local after what it holds. arg becomes icon. The boolean becomes is_short, since it means the player lacks the resource. The coloured label becomes price_text in the two price helpers and count_text in the wanted-poster helper, because that one shows a count and not a price. text2 becomes title, and component becomes buttonColor. The two price helpers share their names, so they read alike. I thought about pulling the repeated "colour red if short, otherwise black" branch into a shared helper. That would change structure as well as names, and this task is about readability with no change in behaviour, so I'll leave the branches as they are. While I'm in OnClosed, the temporary componentsInChildren array is only used to loop over, so I'll loop directly over GetComponentsInChildren<BoxCollider>(). That call is still made once, before iteration starts, so the loop behaves the same.

The renames need care where a variable is passed by ref or out. ColorCode.ApplyColor_String(ref ...) must take the renamed string in both branches. Otherwise one branch would colour a string that never reaches SetButtonText. The out argument of GetMethodString has to become title, so the method string still ends up as the button title when the item can't be used. In SetButtonEnable, disabledCollider.Remove must still get the same collider whose enabled flag was just set. I also need to check that no new name clashes with a field or parameter. "price" is already a parameter, so price_text is fine, and I'll confirm nothing named icon or title exists at class scope that the locals would shadow.

The existing comments stay accurate after the rename. A resource type outside the switch still leaves is_short false. The confirm button disabled through SetButtonEnable is still dropped from disabledCollider. Only the price text is recoloured, and the button stays enabled. I won't change any of those behaviours here.

All of these are method locals, so no caller needs to change. The public static signatures stay identical: parameter names window, category, type, price and hero_id are untouched. Code that calls these helpers, possibly with named arguments, compiles as before.

A test should pin down the output as it is today. For each helper it should check the exact button title and price/count string, with the LessResource colour just below the threshold and JackBlack at or above it. In the wanted-poster case it should check that the GetMethodString title is used and that the returned SvQuestData matches. For SetButtonEnable(false), the confirm collider should be disabled and absent from disabledCollider afterwards.